The telnet handling in MudConnection has drifted into inconsistent style, which makes protocol bugs harder to spot during review. The IP-vs-hostname connect check is spread over several lines, with a pre-declared nullable variable and a null-forgiving operator. The telnet escape byte is sometimes named and sometimes written as a literal 0xFF or 255. One subnegotiation option variable carries a confusing "2" suffix. I want these spots made consistent and idiomatic, with no change at all to connection or protocol behaviour, so the parser reads plainly and reviewers can trust it.

Today the connect path declares `IPAddress? ip = null`, stores the result of `IPAddress.TryParse` in a separate `result` bool, branches on that, and then passes `ip!` to `_client.ConnectAsync`. The null-forgiving operator is there only because the compiler can't connect the bool to the out variable. If I put `TryParse` with `out var ip` directly in the `if`, nullable flow analysis can see that `ip` is set on the true branch. That lets me drop the `!`, the temp bool and the pre-declaration. The branch logic and the log message stay exactly the same.

The telnet parsing code already compares against a named `IAC` constant, for example `cmd == IAC` and `buf[i] == IAC`. Yet in the escaped-IAC cases it appends `(char)0xFF` to `lineBuffer`, and the MSDP variable and value collectors stop on `!= 255`. These are all the same byte. Mixing the literal with the name makes a reader wonder whether 0xFF and 255 mean something other than IAC. I'll swap every one of them for `IAC`. For that to change nothing, `IAC` has to be 255 and of a type where `(char)IAC` yields U+00FF. It is probably a `byte` const, and I'll check its declaration before relying on that. The `>= 3` lower bound in the MSDP loops stays as it is; it marks the VAR/VAL control bytes, and I'm not renaming those here.

In the inline IAC SB branch of the buffer loop, the option byte is called `opt2`. The suffix suggests it is avoiding a clash with an outer `opt`. I need to confirm no `opt` is declared in that enclosing scope, because C# rejects shadowing a local. The WILL/WONT/DO/DONT branch may read its option into a local of its own, but that would be scoped to its own block. If the name is free, `opt` flows into `DispatchSubnegotiation` and `_subnegOpt` unchanged.

I considered going further, such as pulling the duplicated MSDP string-collection loops into a helper, or merging the two IAC-escape sites. Each of those changes code structure and would need its own review, and this task is purely about readability and consistency. Keeping every edit a local rename or idiom swap means the compiled behaviour stays the same and the review stays easy.

The edge cases are the incomplete-subnegotiation path and the `buf[i] == IAC && i + 1 == count` break. Neither is touched beyond the variable rename, so split IAC SE handling across reads keeps working as before. The MSDP loops still stop at IAC, so an IAC inside subnegotiation data still ends a name or value just as it did.

Nothing outside this file needs to change. Existing tests should cover this, and any new ones should pin down behaviour rather than style. An escaped IAC IAC in the stream should yield a single U+00FF character in the line output. An SB sequence split across two reads should still dispatch once with the right option. MSDP var/val parsing should still end at an IAC byte. Connecting with a literal IPv4 address should take the IP path, and a hostname should take the DNS path.